This account view model still calls service-helper methods by their old names: one fetches the session for a reset session id, and one sends the personal-details patch. The helper's method names are being unified across the app, so these calls no longer match and the project will not build. The calls should use the helper's current names and keep exactly the same behaviour.

Two calls in this view model need new names. The first sends SessionManager.Instance.ResetSessionId to ServiceHelper.GetSessionToken and branches on HelperResponseState. The second sends the serialized lstPatchModel to ServiceHelper.PatchYourDetails in two ways. The secure path passes sessionIdToProceed and secureSessionToken. A plain change passes null for both ids and relies on the session that is already signed in. Other view models are moving to the same helper names at the same time. Personal details, the single-argument detail patch and saving favourites all go to GetAccountDetailService. Saver checks, vehicle updates and parking purchases get new names too. The fix here is to point these calls at GetSessionByToken and GetAccountDetailService. I won't add a local wrapper that keeps the old names alive, because that would leave two names for one call.

GetAccountDetailService is called with three arguments here and in the personal details page. Elsewhere it is called with only one. I still need to check that a three-parameter form exists and that it sends the same patch request with the same session headers. The name reads like a fetch, which is unclear for an update. I also need to confirm that GetSessionByToken returns a ServiceHelperAPIResponseModel with the same states as before. A test should check that both branches of the details update, and the reset-session lookup, send the same requests and handle Success and Fail exactly as they do now.